Every level test class keeps its own private copy of the same player-move helpers: tapping, picking a prop, choosing and using an inventory item, listing held items, and checking for logged errors. Each also spells out the leave-to-menu-and-come-back sequence by hand. The copies have already drifted apart: some sort the held items and some do not, and taps take different optional waits. I want the level 2 tests to use one shared set of these moves, the same ones the other level tests use. They should behave exactly as they do today, so that a fix to a move reaches every level at once.

Right now the level 2 test class defines its own private versions of these moves. Tap clicks through Host and then runs the engine for the given number of seconds, defaulting to one. Pick taps a prop's button. Held returns the inventory ids, sorted. NoErrors asserts that Host.Errors is empty. Use taps the item's slot in the inventory bar, asserts that it became curChooseItem, and then taps the target. Prop finds a PropButtonService by its propId. The re-entry test also sends the game back to the main view by hand, waits up to 5 seconds for the menu, asks for MainToPass, waits for a new PassTwoService whose mainObj is active, and casts the result. Level 1 and level 10 carry near-identical copies of all of this.

TestGame is already the shared helper class, so I am moving these moves there and importing it with using static. That way the call sites in the tests stay word for word. The alternatives were a base class per level or leaving the copies where they are, and both keep the duplication. Leaving to the menu and re-entering becomes one generic call, constrained to PassManageService, that returns the new level typed as the caller's level. The level 2 test then passes only its level and its 5-second budget. The assertion message becomes a generic "level reopened" in place of "level 2 again", which I accept.

The drift needs care. Level 2's Held sorts, but level 1's did not, and level 1 asserts an exact order. So the shared Held probably sorts by default, and level 1 has to ask for it unsorted. Level 2's Use takes an id, a target and an optional seconds value, while level 10's takes a target and a list of ids and skips an already chosen slot. I still need to check that the shared overloads cover both shapes without becoming ambiguous. I also need to check that the shared Prop accepts a PassTwoService and that its Tap keeps the one-second default. The private helpers level 2 keeps, such as TapLimb, Room, TapGirl and CabinetLock, stay local.

The test itself does not change its intent. After re-entering, it still runs for a second and then asserts that the common pass view's mainObj is hidden and the cabinet lock is not active. What I need to confirm is that level 1, level 2 and level 10 still compile against the shared helpers and that their assertions pass unchanged, especially the ordered Held checks in level 1.